In the system that hands out objectives once a target's value goes above 2, the command-buffer calls are hard to read. Each time, PostUpdateCommands is first copied into a local variable and only then used. Tidy this block so it calls the command buffer directly. The queued operations must stay exactly the same.

When value.Value is greater than 2f, the block queues three kinds of operation. It always removes TargetData from the entity. If the entity already holds an ObjectiveData whose Type has the PROGRESSIVE flag, it sets that ObjectiveData. If the entity has no objective, it adds a new ObjectiveData with Distance 2f and the target's LocationData. Each call goes through a local pc_ref that is reassigned from PostUpdateCommands just before use. That copy adds nothing, and probably exists because of an old worry about calling mutating methods on a struct property.

I can call RemoveComponent, SetComponent and AddComponent on PostUpdateCommands directly and drop pc_ref entirely. One thing to confirm first: if the command buffer is a struct returned by value, a direct call still writes into the same shared backing storage. The old copy-then-call did the same thing, so behaviour should match. Nothing else in the method uses pc_ref. A test should check that after the update the entity has lost TargetData, that a progressive objective is replaced, that a non-progressive one is kept, and that a missing objective is added.